Several public method parameters carry misspelled or oddly cased names, such as pcurrentBuchung, pDivisior, vNewCoumnName, pManger and pDistuingishInvoices. They make the code harder to read and search. These names should be spelled correctly, and the way the methods behave must not change.

WriteHistorie takes its booking as pcurrentBuchung, which breaks the pCamelCase convention the other parameters follow, such as pText and pNeedUpdate. The method opens its own DbDal context. It sets Historie to a timestamped line, or appends one after a newline, and calls Update when pNeedUpdate is true. I am only renaming the parameter to pCurrentBuchung and updating each use inside the body. The logic stays exactly as it is.

The same kind of cleanup applies to the typos in Divide, DoMappingEasyFirma1ExistingColumns, ImportHelper.GetProperties and both GetDokumentName overloads. Renaming a parameter is binary compatible. The one risk is callers that pass named arguments such as pcurrentBuchung: or pDistuingishInvoices:, so I still need to search the solution for the old names used as named arguments and update them. There is no behaviour change to test. The main check is that the solution still builds, and the existing tests for the history text and Divide's zero and null divisor handling should keep passing unchanged.